Setting a data window on a chart does not blank out the rows outside it, so a line graph of a single series still draws every point. A window whose last row is 0 should also run to the final row. Both should work.

The windowing code builds bounds by taking the last two entries of ch_window and raising each to at least 1. It then tests bounds[1] == 0 to mean "run to the final row", but that test can never pass because the zero has already become 1. So a window of 3 0 turns into bounds 3 1 and is thrown out by the reversed-bounds check. Separately, the first bound is checked against shape[1], the column count, instead of shape[0], the row count. For a single series with few columns, a first row of 3 probably exceeds the column count, so the data comes back untouched. I need to check the raw last entry of ch_window for zero, and compare bounds[0] with the row count.

I keep the clamping to 1, the reversed-bounds check and the flg >= shape[1] column guard as they are. The fix stays small: it reads the untouched window value for the zero case and changes only the dimension the first bound is compared with. The test draws the same ten-value line graph twice, once with window 3 6 and once with 3 0. The "pL" rows in the render log should then count 4 rows for the first and 8 rows for the second, rows 3 through the end.